The XML doc comment on HashNomesAlunos is indented deeper than the method it documents and follows the previous method's closing brace with no blank line. That makes the class harder to read. The comment should line up with its member and be set apart by a blank line like the rest.

Right now the summary comment "Student id to name, for the ids found in table Aluno." on HashNomesAlunos has extra leading spaces, so it sits at a different indent from the method signature below it. It also comes directly after the closing brace of the method that queries Escola and builds a dictionary of DTOEscola keyed by Id. Reading top to bottom, the comment looks like it belongs to the previous block and not to the next method. Nothing about behavior is involved. HashNomesAlunos still delegates to HashProcessosENomesAlunos and projects Item2.

The fix is whitespace only. I re-indent the comment to the member level and put a blank line before it, which matches how the other members here are separated. I keep the comment text exactly as it is. The compiled output and the generated XML docs stay the same, so no test is needed beyond the build still passing. Other files in the same cleanup probably get similar formatting fixes.